PortalContentView and WebFormsView each carry their own copy of the same back-navigation handling: going back inside the web view while it has history, and only then leaving the screen. Keeping two copies invites drift. Both views should share one implementation and behave exactly as they do today.

Right now both views subscribe to CurrentViewModel.PropertyChanged in InitializeControls with a private async handler. The handler reacts when NavigateBack turns true. It resets the flag to false, then calls webView.GoBack() if CanGoBack holds. Otherwise it awaits Navigator.NavigateBack(). The two handlers are identical except for their comments. Both views already derive from LoggedInBaseView, so I'm adding a protected helper there that takes the WebView and attaches the same lambda. Each view's handler then shrinks to one call in InitializeControls, and the System.ComponentModel using can go.

I'm keeping the logic exactly as it is: reset the flag before acting, and the same CanGoBack check. Like the old code, the lambda is never unsubscribed, so it should be called only once per view. It also captures CurrentViewModel through the base view, so it's worth checking that the view model isn't swapped out after initialisation. Tests should cover back with history (stays on the screen, goes back in the web view) and back with no history (the navigator leaves the screen).